The test that checks the missing-frame-file message has its own inline code for catching and closing a MessageBox. Other tests, such as the new span-plan tests driven through the browser, may pop up message boxes too. A single reusable test helper is wanted, so every test can read a box's text and close it without blocking.

Right now AMissingFrameFileShowsTheMessageAndDrawsTheFallbackFrame starts a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field through reflection and closes the form, so the call under test can return. None of this is specific to frame files, and the new span-plan tests, which click through forms and buttons, will probably run into message boxes as well. Copying the block into each test would spread the reflection on a non-public field to many places.

I'm moving it into Host as CatchMessageBox(Action), which returns the captured text, or null if no box shows up. The timer is stopped in a finally block so an exception from the action can't leave it ticking into later tests. The existing test then becomes a single call wrapped in its own try/finally, which restores FrameFile. Host needs System.Linq for Cast and FirstOrDefault. The existing assertion that the message starts with "文件不存在。" still checks the helper, and it should keep passing unchanged.